The option list in the exam screen spells out fully qualified core types such as SyteNor.Core.ExamItem and SyteNor.Core.Choice at every use. This clutters the field, constructor and loop, and makes the file harder to read. It should read like the rest of the UI code, without changing behaviour.

Right now OptionList names SyteNor.Core.ExamItem in its _item field and in its constructor parameter. It also writes SyteNor.Core.Choice in the fallback list, which stands in when item.Options is null. Nothing else in the class needs the full prefix. The namespace is only repeated, and that is noise. I'll add a using for SyteNor.Core at the top, after the header comment and before the file-scoped namespace declaration. Then the three spots can use the short names ExamItem and Choice.

I'm choosing a using directive over an alias. Both core types are used plainly, and no UI type is called ExamItem or Choice, though I should check that the SyteNor.UI.Exam namespace doesn't define one that would shadow them or make them ambiguous. The constructor signature and the behaviour stay the same, so callers need no changes. A build is enough to confirm it. The existing tests for row creation and strike tracking should still pass unchanged.